Several data-driven rider tests loop over tuples and then refer to the parts as c.Item1, c.Item2 and so on. When one of these tests fails or needs a new case, you have to go back to the tuple literal and count positions to learn what Item3 or Item5 means: a wheel, a tilt, a trick name, an animation state, a camera offset, a frame count. The test cases and their assertions should read for themselves, with each value named for what it is. What each test exercises and asserts must stay exactly the same.

The rider tests drive scripted scenarios through Run and check state at labelled points. Four of them are table-driven: the wheelie test, the manny/nosey tilt test, the grind test plus the spin part of the trick test, and the camera hop test. Each one does foreach over an array of tuples into a single variable c and then reads c.Item1, c.Item2 and so on, up to c.Item5. Tuple literals without element names only give positional access. So "Assert.Equal(c.Item3, Text("TrickText"))" tells the reader nothing until they count across ("FrontWheel", "0.3", "Manny", "manny", 1f). The wheelie case is the worst: a string for the trick, a nearly identical lowercase string for the animation state, and a float for camera offset, all next to each other.

I could add element names to the tuple literals themselves, such as (wheel: "FrontWheel", ...), or give the cases array an explicit named tuple type. But that repeats the names on every element, or puts them far from where they are used. Deconstructing in the foreach header, as in foreach (var (wheel, tilt, trick, state, cameraOffset) in ...), names each position once, right next to the body that uses it, and the literals stay as they are. A small record type per test would be too heavy for local case tables.

The names have to follow what each value does in the script and the assertions. In the wheelie test these are wheel, tilt, trick, state and cameraOffset. In the tilt test the outer tuple holds the accel value used before grounding and the wheel to ground. The inner loop already uses tilt, so the outer value becomes hopTilt to avoid a clash in the same scope. In the grind test the first element is the lift/ground script, so contact; then tilt, trick, and the audio source name, sound. In the spin check the values are frames and spin. In the camera test they are frames and impactTime; impactTime is both compared against 0.87f and checked against GetImpactTime.

Edge cases are few, since deconstruction only renames. The lambdas capture the deconstructed locals, which are per-iteration foreach variables just as c was, so the closures see the same values. The local named landed in the tilt test and height in the camera test must not collide with any new name. None do. The deconstruction arity has to match each tuple: five, two, four, two and two. The cases array in the grind test keeps its shape, so only its foreach header changes.

Nothing outside these tests depends on them. I'll do the same small local tidy-ups in nearby helpers while I'm here. In the scene builder, show becomes optionsButton and a single-use row variable gets inlined. In the host's Wheels helper, root gets inlined. These are readability-only too.

No new test is needed. The guard is that every existing assertion still passes unchanged: the same trick texts, animation states, camera offsets within 0.3f, audio pitch above 1.5f, and impact times to one decimal place. If a name were bound to the wrong position, these tests would probably fail or compile wrong. For example, a string passed where a float is compared would not compile, and swapped trick and state strings would fail the text check, since "Manny" differs from "manny".